The label-copy and label-replace web methods (CopyLabelByName, CopyLabelByID, ReplaceLabel) are unimplemented stubs that hide their fixed result behind pointless local variables. Simplify them so that returning the placeholder code 2 is obvious to readers, without changing what callers receive.

Today CopyLabelByName and CopyLabelByID each declare a local retVal set to 2, set the out parameter lRes to null, and return retVal. ReplaceLabel does the same with nResult and leaves its ref parameter vLabel untouched. No other logic runs in any of them. The locals are never reassigned, so they only make the methods look as if they might compute something. I'll return the literal 2 directly and keep lRes = null, since the out parameter must still be assigned. The signatures, WebMethod and SoapHeader attributes, and return values all stay the same, so SOAP clients notice nothing.

I could add a named constant for 2 instead. But I can't see here what 2 means in this service's result codes, and that probably needs a look elsewhere before I name it. A test should check that each method still returns 2, that both copy methods give back a null lRes, and that ReplaceLabel leaves vLabel as passed.